The two monkeys at the hot spring never open with their first line. The first talk gives their second line, and the rotation skips the opening line entirely, so players miss dialogue such as "Out of hot water..." and "This is like a piece of heaven!". Each monkey should speak its lines in order, starting from the first. After the third line it should wrap back to the first, in both Japanese and English.

Each monkey's branch in TalkDlgController reads a per-character counter (tmpFlg) and saves 0 back through FlagController.saveFlag under divFlagNo or divFlagNo2 once the counter passes its limit. It then picks a string: 0 selects the first line, 1 the second, and anything else falls to the final branch. From the symptom, the counter is probably advanced before this comparison, so the first value it is compared against is 1, not 0. That would explain why the opening line never appears. I should confirm this against the increment and reset a few lines above. My fix is to shift the comparisons to 1 and 2 and leave the counter logic alone, because the reset-to-0-then-increment cycle already yields 1, 2, 3 in order. Changing when the counter advances would also affect how the stored flag is read elsewhere. The same shift applies to all four places: Japanese and English, divFlagNo and divFlagNo2.

A test should talk to the first monkey once and expect "Out of hot water...". For the second monkey it should expect "This is like a piece of heaven!" on the first talk and the third-line text "Feel Great!" two talks later. One more talk should bring back "This is like a piece of heaven!", which pins the wrap-around.